Three helpers in the game-object extensions misbehave. Stopping particles and trails can skip children. Copying materials from a prefab throws when the object has more children than the prefab. A failed attach leaves an orphaned attachment in the scene. All three should work cleanly.

In StopParticleSystemsAndTrailsRecursive the child loop walks forward from index 0 and recurses into each child. If that recursive work can remove or reparent a child, which seems likely, the indices shift and the next child gets skipped. Walking backward from childCount - 1 keeps the earlier indices valid. It is simpler than collecting the children into a list first. The material-copy loop bounds i only by the object's childCount but calls prefab.transform.GetChild(i). When the instance has gained extra children, that index runs past the prefab's range. Capping i at both child counts copies the parts that match and ignores the extras.

In the attach routine, when attachTo is null we return null, but the attachment already exists and nobody gets a reference to it. I destroy it before returning. A test should check that no leftover object remains, and that a mismatched child count no longer throws.